The registry helpers that check for and read the stored email credentials use opaque local names like value0 and value1, and value0Current and value1Current. A reader has to go back to the ADDRESS and PASSWORD lookups to learn which is which. That makes the credential code easy to misread when someone maintains it. The names should say what each value holds, and behaviour should stay exactly the same.

Two places in this class open Registry.CurrentUser at REGISTRY_PATH and read two values with GetValue, one with ADDRESS and one with PASSWORD. The existence check stores them in value0 and value1 and sets result to true only when both are non-null. The reading routine stores them in value0Current and value1Current. For each, a null gives string.Empty, and otherwise the value is converted to a string and passed through Rijndael.DecryptString with guid into emailAddress or password. The index-style names carry no meaning. The "Current" suffix suggests a contrast with some other value, which probably does not exist in that scope, so it only adds confusion.

I'm renaming them to addressValue and passwordValue in both methods. Using the same names in both places makes the two readers look alike. Each pair is declared inside its own try block, so the names cannot collide. I'll check that nothing else in those scopes already uses these names. This is a pure rename: the null checks, the assignments to empty strings, the decrypt calls and the catch handling all stay as they are. The existing tests for missing values, both values present, and decrypt failure should keep passing unchanged, and I only need to confirm it builds.